Gift card operations through Givex hand back the full card number in the transaction info's masked card number field, even though that field is meant to hold a masked value. The request/response logging has a related gap: it hides the user password, operator password and token, but writes the gift card number and security code out verbatim. Anything that displays, stores or logs these results therefore exposes complete card details. The masked card number field should always carry a masked value, and logs should no longer show the card number or security code.

Five operations in this Givex class fill in `transactionInfo` after a successful call. Each sets `AuthorizationCode` and `ReferenceNumber` from `result.authCode`, most also set `Balance` from `result.certBalance`, and every one assigns `MaskedCardNumber = card.Number`. The raw number goes into a field whose name says it is masked, so any consumer trusting the name shows or keeps the full number. The logging helper serializes the request or response with `xmlSerializer` and runs a regex that swaps the contents of `userPasswd`, `operPasswd` and `token` for `***`. Its comment says outright that the card number is logged as is. The security code that comes back as `result.securityCode`, and is probably sent in requests too, is not masked either.

For the transaction info, I'll pass the number through `CardHelper.MaskGiftCardNumber` at all five places. It is already in the project, and using it keeps the masking format the same as other gift integrations. I don't want a local substring trick in this class. I still need to check how that helper handles null, empty or very short numbers, because `card.Number` comes from the caller and these assignments run after a successful call, where an exception would be unwelcome. I could mask once in a shared helper inside this class, but the five assignments sit in separate success paths, so calling the helper in each one keeps each path self-contained.

For the logs, the simplest fix is to add `securityCode` and `givexNumber` to the alternation in the existing regex and update the comment, which would then say five elements are masked and only `user` is left visible. The backreference `\1` keeps working for any name in the group. I need to confirm that the serialized element names really are `givexNumber` and `securityCode` in both the request and response types, since a wrong name fails silently. The pattern only matches a bare opening tag. An element written with attributes, or as a self-closing tag, would not match, though a self-closing one carries no value. I also need to look for any other place that logs the card number.

Tests should check, for each of the five operations, that `MaskedCardNumber` equals the helper's output and never the raw `card.Number`. Another test should run a serialized request and response through the log path and assert that `givexNumber` and `securityCode` appear as `***`, that the three password and token elements are still masked, and that `user` still shows its real value.